Field icons in the printing designer come from the GraphicsLibrary assembly's PrintBox folder, using lowercase names such as "number" and "image". The icons should instead be loaded from the PrintingCore assembly's own Images/Fields folder. This keeps the module's field images in the module itself.

This property builds a pack path for a field's icon from its FieldType. Integer and Number map to "number", Picture and PictureLink to "image", Expression to "expression" and DocumentName to "document". Any other type uses its enum name. All of these resolve under /GraphicsLibrary;component/Images/PrintBox. I am pointing the path at /PrintingCore;component/Images/Fields instead and renaming the mapped names to "Number", "Picture", "Calculated" and "Text". DocumentName shares the text icon rather than having its own file. I keep the switch because several types share one image. The default branch still uses Type.ToString(), so every remaining enum member probably needs a matching PNG in the new folder.

The images probably have to be added to PrintingCore as Resource items with exactly these casings. The pack lookup may be case-sensitive, and that still needs a look. A test should check the returned string for each FieldType, especially Integer, PictureLink and DocumentName. It should also confirm that each path resolves to an existing resource.